Searching by ID range in the parking location attachment type list does not work. When a user fills in both ends of an EntryID range, the search does not filter between the two values. The bounds should reach the stored procedure as separate lower and upper limits, matching how the other search models are being fixed.

Right now the search string builder puts both EntryID_1 and EntryID_2 into the EXEC statement under the same name, @EntryID. When only one bound is given, the procedure gets a single value, which it probably treats as an exact match and not as a limit. When both are given, the same named parameter appears twice. SQL Server probably rejects that, or at best the procedure cannot tell the lower bound from the upper one. The range inputs on the model are useless either way. The fix is to pass them as @EntryID_1 and @EntryID_2, the same renaming the other models in this batch get. I am not dropping one bound or merging the two into one value, because the _1/_2 pair on the model is clearly meant to be a range.

The text filter ParkingLocationAttachmentTypeName_1 and IsRequired_1 each map to one parameter, so they stay as they are. This only works if the stored procedure named by SysDataSP declares @EntryID_1 and @EntryID_2. I still need to check that, and update the procedure if it doesn't. A test should cover four cases: only the lower bound set, only the upper bound set, both set, and neither set. The generated string should carry only the parameters that have values.